Textures referenced by loaded models sometimes fail to load, and nothing reports it: the model renders untextured or oddly with no hint why. Texture load failures should surface, and each mesh subset should render with its own texture and correct alpha blending.

Right now each texture load sits inside an empty try/catch that is nested inside the outer handler for DirectXException. Any failure from TextureLoader.FromFile, such as a missing file under Resources\Models\Textures or a bad format, is swallowed there, and DXTextures[i] stays null. The outer handler never sees it, so a broken texture path looks like a model that simply has no texture. I'll drop the inner try/catch so failures reach the existing DirectXException catch. I'm keeping that catch rather than adding a new one. Exceptions from FromFile that are not DirectXException would now propagate further, so I still need to check how callers cope with that.

Two rendering bugs hide the same symptom. The draw loop tests DXTextures[0] instead of DXTextures[i], so subsets can get null instead of their own texture. The texture stage also sets AlphaArgument1 twice, when the second assignment should set AlphaArgument2 to Diffuse. A test should load a model with a missing texture and expect the error to be reported. It should also check that a model with mixed textured and untextured subsets binds the right texture to each subset.